The custom-drawn email list view leaks GDI objects while it paints. Each pass of the group-row, subject-cell and category-color drawing creates pens and brushes that are never released. Scrolling or repainting a large mailbox keeps adding handles, which can eventually exhaust the process's GDI quota or make painting slow and unreliable. The painting handlers should release every drawing object they create once it has been used, so that the handle count stays stable during long sessions. What is drawn should look exactly the same as before.

The view's custom-draw handlers build GDI objects inline on every call. The group row makes a grey Pen with Color.FromArgb(223, 223, 223) and width 2 to draw the separator line. The focused subject cell makes a SolidBrush from the focused-row back color. The unfocused cell calls new SolidBrush(Color.White) inline just to fill the background. The color-bar and category-square paths also create brushes, brushColorBar and brushColor. None of these objects is disposed. They hold native handles, so they stay alive until the finalizer runs. Paint events fire far more often than garbage collection, so handles pile up.

My fix is to call Dispose on each locally created pen and brush right after its last use in the same block. The white fill has no reason to allocate at all, so I'll switch it to the shared Brushes.White. That stock brush must not be disposed, and it isn't. I'm not touching PaintingMaster.brushFocusedText or brushRegularText, because they look like shared cached brushes that the painting code doesn't own. Disposing them would break later paints.

A using block would be more robust if FillRectangle or DrawLine threw. But the handlers are long and declare these objects mid-block, and I'd rather not reshape them. Explicit Dispose calls keep the change small. I still need to check where brushColorBar and brushColor come from. If either can refer to a cached or shared brush on some path, disposing it here would be wrong, so each must be freshly constructed in its scope.

A test should repaint the grid many times and confirm the process GDI object count doesn't keep growing. It should also confirm that the rendering of the group lines, backgrounds and color bars is unchanged.